When a material insurance tariff is fetched by id, the response leaves the material group name and the supplementary insurance name empty, even when the material has a group and the tariff has a supplementary insurance set. Screens that show a single tariff then cannot display those labels without extra lookups. The single-tariff read should return both names filled in. The test for the material insurance amount service should cover this by giving the material a group and the updated tariff a supplementary insurance, then checking both names on the read.

GetByIdAsync in MaterialInsuranceAmountService loads the tariff filtered by center and includes Material, Insurance and SupplementInsurance. The mapping from MaterialInsuranceAmount to MaterialInsuranceAmountForResponse is a plain CreateMap with no member configuration. Because of that, MaterialGroupName and SupplementInsuranceName on the response probably stay empty. Name-based flattening does not reach them. The group sits one level deeper under Material, and SupplementInsurance is probably exposed through a Title rather than a Name. On top of that, the query never loads Material's MaterialGroup.

I want two things. First, explicit ForMember mappings: MaterialGroupName from Material.MaterialGroup.Title and SupplementInsuranceName from SupplementInsurance.Title. Second, changing the include to Material.MaterialGroup, which still loads Material itself. I could add a separate ThenInclude chain, but the nested include path already covers both levels and keeps the query short. AutoMapper's MapFrom handles null navigation in expressions, so a material with no group or a tariff with no supplement should still map to null rather than throw. The list endpoint (GetAsync) probably has its own include set, and I still need to look at whether it should carry these names too. For now I'm scoping this to the by-id read.

A related gap exists in CenterServiceMaterialService. The lookup by id includes MaterialInsuranceAmount.Material but not its Insurance, so InsuranceName is probably empty there. I'll add that include and extend its test to assert the count together with the insurance name "Armed forces".

In the tariff test, NewAmountAsync needs to create the material with a MaterialGroup titled "Fluids". The update test then saves a SupplementaryInsurance titled "Dana" and passes its id as SupplementInsuranceId in the UpdateMaterialInsuranceAmountDto. After GetByIdAsync, the test should assert the pair ("Fluids", "Dana") against MaterialGroupName and SupplementInsuranceName. That pins down both the mapping and the include. Without the include, the group name would come back null even though the data exists. The existing assertions on office, names, price and fixed amount stay as they are.